Many source files in the Catalyst/Novastar dimensions and documents components still carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and implies dependencies that aren't really there. The files should import only the namespaces they actually use.

This file's header imports several Catalyst namespaces: Interfaces.Model, Interfaces.Persistence, Framework.Methods and Framework.Components. As far as I can tell, no type in the file resolves through any of them. The real dependencies come from Core.Math, Interfaces.Types, Framework, Framework.Traits, Framework.Events, the annotations objects, display interfaces and the UI common resources. I plan to drop only the four unused directives and keep the rest exactly as they are, reordering nothing. That way the change stays a pure cleanup and matches what I'm doing in the sibling files across the dimensions and documents components.

The risk is that one of these namespaces is still needed. An extension method or an attribute might resolve only through one of them, and a plain name search could miss it. Overload resolution could also quietly pick a different candidate once a namespace is gone. So I need to check that the project builds cleanly after the removal, with no new errors and no change in which method gets bound. A behavioral test isn't really applicable. A successful build plus the existing test suite passing unchanged is the evidence this cleanup needs.